Validating an Mmod Excel sheet gives misleading results. A blank ModellNr, MaerkeNr, AarNr or similar number column is reported with the row number and the column name in each other's place. The number check does not see the values as they stand in the sheet. Conflicting names or values for one id can also go unreported. Each missing number should be reported by its sheet row. Ids that carry more than one Modell or Volym value should be listed with their counts.

At present, `ValidateIdColumns` hands `customMmod` to `IdValidator`, and its formatter prints `FieldName` before `ErrorRow`. So the report reads column-then-row under what is meant to be a row-then-column layout. `customMmod` has probably already been through `LoadMissingColumns`, which pads and joins the numbers. A blank `ModellNr` can then look filled, or the row index may not match the sheet. My fix is to build the rows straight from the sheet with `sheet.ConvertTo(new Mmod(), false, true)`, set `SourceRowIndex = i + 1` on each, and pass that list to `IdValidator`. That needs a `List<Mmod>` constructor on `IdValidator`, which I still have to check or add. The format arguments also need swapping so the report gives the row and then the column. `ValidateUniqueColumns` reads `customMmod` without loading it first, so it should call `LoadMissingColumns(sheet)` before it builds `UniqueValidator`. Otherwise two `Modell` names under one `ModellNr` go unnoticed. It needs the `Types` using for `Mmod`.

Whether row index 1 matches the header or the first data row depends on `ConvertTo` and the fixture. In the tests, a blank column in the second fixture row should show up as row 2 followed by the column name, with no row-1 entry. A clean sheet should give an empty string. For uniqueness, two Modell values, V70 and S80, under id 1201 should each be listed with a count of 1, and `Modell_Sort` should not appear in the report.